Saving and reloading a workbook's style sheet loses information. Every number-format entry comes back marked as standard, whatever it was before saving. The saved sheet also shares its key-to-index dictionary with the live one, so later edits leak into an already-saved sheet. Looking up a cell format whose number-format entry is null throws, even though such entries can be stored. A save-and-reload should preserve these states faithfully.

The save path builds one GridSettings per number-format entry and always writes format.Index into Columns. LoadStyleSheet reads Columns back with IsStandard set to true, so every entry reloads as standard. I want the standard flag to survive a reload. The loader already reads Rows without setting IsStandard, so the smallest fix is on the save side. Standard entries keep writing Columns, and the others write Rows. This reuses the existing convention rather than adding a field to GridSettings. I still need to confirm that LoadStyleSheet handles an entry where only Rows is set, and that nothing else depends on Columns always being populated.

The second problem is aliasing. sheet.IndexByKey is assigned namedIndices directly, so any later change to namedIndices appears in a sheet that was already produced. Assigning a new Dictionary<string, int> copy separates them. This copy is shallow, which is fine because the values are plain ints.

Third, AddCellFormat can store a null entry for a null number format. The lookup then calls numberFormats.GetItem(index) and dereferences record.Index, which fails on that null entry. Returning null when the record is null matches what was stored. Callers that receive this result probably need checking to make sure they tolerate a null number format.

Tests should cover a reload of both a standard and a non-standard entry, each keeping its flag. They should check that the saved sheet's IndexByKey is unaffected by mutations made after saving. They should also check that a cell format added with a null number format returns null instead of throwing.